Several of our forms no longer compile against the current Elreno.Spezi.Controls library. Their designer code sets the text controls' anti-alias and stretch properties to enum values that the library no longer offers. Different forms use different names for the same intent, such as Off or Disable for anti-aliasing and None or NoStretch for stretching. This includes the DVB-T country name label and text control. We want these forms to build again and to keep their intended look: text drawn without anti-aliasing and without special stretching. The designer should also still be able to open them.

In this form's InitializeComponent, tvDvbtCountryNameLabel and tvDvbtCountryNameTextControl set AntiAlias to GalrozaTextAntiAlias.Off and StretchMode to GalrozaTextStretchModes.None. The other forms show the same pattern with variations. Some use GalrozaTextAntiAlias.Disable and some use GalrozaTextStretchModes.NoStretch. So the spelling of "off" and "no stretch" drifted between forms. Probably only one spelling of each matches what the library defines now, which would explain the build errors. For anti-aliasing the name to settle on is None, and for stretching it is Normal. I still need to check the enum definitions to confirm that Normal means the plain, unstretched layout. I don't want a control to start scaling its text.

I change only the enum member on each affected line. Every other property stays as it is, including CaptionScale (1000, 1000), Offset (0, 0), Size, TextTransparency and ControlID. I could add compatibility aliases to the enums instead, so old names like Off, Disable and NoStretch keep resolving. That would keep several names for one value and invite the drift again. Fixing the call sites with the one canonical name is cleaner. It also keeps the designer serializing a single spelling.

These forms belong to one build, so the same repair has to happen in all of them: the scheduled, recorded and description forms, plus any others that use the old names. One of them also has a using alias for StatusLevel that points at a namespace that isn't available, so that alias goes too. In the browser form, the field browserController becomes the BrowserController member, so its uses need updating as well. I should search the whole solution for GalrozaTextAntiAlias.Off, .Disable, GalrozaTextStretchModes.None and .NoStretch so no form is missed. Any .resx or serialized settings that hold these values probably need a look too.

A test should build the project and construct each affected form without exceptions. It should then check that the two country-name controls report AntiAlias as None and StretchMode as Normal. It would also help to check the rendered size of the text against the 120×23 and 128×23 bounds, to catch any accidental stretching.